Several local variables in the sub-app data controller have names that don't match what they hold. In the delete-app branch the app id is called czmobiappid. The "any still installed?" check uses a bare flag. In the unzip-finished branch the id is crcid and the bean is preopenorder. In the config-switch branch the prefs bean is playerresevervalue, which is misspelled. These names mislead anyone reading the message handlers. I want them renamed to say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on in the related UI and resource-controller classes.

The delete branch handles ToolMessageHelper.PKG_TO_DEL. It reads an id from a StringMessage, marks that entry's type as 1, and calls DBHelper.DelApp. It then scans datas.Values with a boolean that starts true and becomes false if any SubAppBean has type 2. When the boolean is still true, it sends AppMsgDelCancel. The id variable is czmobiappid, an unclear name that says nothing about deletion, and the boolean is just flag. Calling them delappid and noneInstalled makes the intent readable. I am inferring from the scan that type 2 means installed, so I'll check that against how the type codes are used elsewhere before settling on the word.

The ADDSUBAPPPENDING branch runs when decompression finishes. It looks up the id, sets the bean's type to 3, and persists it with DBHelper.CreateApp. The id is named crcid, which suggests a checksum rather than an app id. The bean is named preopenorder, which suggests an order object. I'll use pendingappid and pendingbean, which follow the message name. The SYSTEM_CONFIG_DATA_SWITCH branch checks the "OnlyWiFiDown" key, the IntValue, and the carrier network state. Its PlayerPrefsBean is misspelled as playerresevervalue, so prefsbean is simpler.

I'm renaming only and not restructuring, even though the scan could break early or use an Any-style check. Changing control flow here would mix behavioural risk into what should be a zero-risk cleanup. All of these are locals inside switch cases, so nothing outside the method can reference them. I still need to avoid clashes, since C# switch sections share one scope. The new names must not collide with any other case's locals in the same switch, such as createfileorder or subAppBean. I'll check every case body in the method for that.

There is no logic to test. The code should compile, and the existing flows should behave as before: deleting the last installed app still sends AppMsgDelCancel, a finished unzip still persists type 3, and the Wi-Fi-only switch still acts on carrier data. The sibling classes are getting the same kind of local and private-field renames, so nothing else needs to change together with this file.